The area service's method for fetching the largest stored Index is misspelled as GetMaxIndexAsynx, and the client page models misspell their settings-service accessor as ClientSettingSerive. These typos should be corrected to GetMaxIndexAsync and ClientSettingService. Behaviour should not change; the typos make the API confusing and hard to search.

Right now IHelmetAreaAppService declares GetMaxIndexAsynx, and HelmetAreaAppService implements it as the Query's maximum of area.Index cast to int?, falling back to 0 when there are no areas. Nothing is wrong with what it does. Only the name is wrong. The create modal calls it to suggest the next index, and the service test calls it too. The two client page models have a similar typo in _clientSettingSerive and ClientSettingSerive. I'm renaming in place and not keeping an obsolete alias, because the typo gives no reason to keep the old name.

The interface, the implementation, the CreateModalModel caller and the ServiceTests assertions all have to change at once, or the build breaks. The client page models' protected property may be used by subclasses. I still need to search for other references to both old names, including any Razor pages or client proxies. The existing test already covers the important cases: it expects 0 on an empty store, and 4 after adding indexes 4 and 2. It only needs to call the new name.